Several weapon scripts, including the script that turns the outer ring of the weapon selector, copy the currently selected weapon slot into a private field called `changeTrue`. That name reads like a boolean flag, not a slot number, so checks like "`changeTrue == 5`" are hard to understand. The same misleading copy appears in every cannon, rocket, fire and ice script. The local copies should have names that say they hold the selected weapon, and the ammo flags they mirror should read consistently too. Gameplay must not change: the same slots fire the same weapons, and the ring stops at the same angles.

In `Update`, the ring script reads `SwitchWeapons.changeWeapons` into a private int named `changeTrue` every frame. It then runs a chain of separate `if` checks for slots 2 through 9. Each one sets `v3To` to a z rotation that steps by 45 degrees, from 0 at slot 2 down to -315 at slot 9. It then lerps `v3Current` toward that target by `Time.deltaTime * speed` and writes it to `transform.eulerAngles`. Any slot outside 2–9 matches no branch, so the ring stays where it is. Nothing is wrong with that behaviour. The problem is only that `changeTrue` suggests a true/false value when it actually holds a slot number.

I am renaming the field to `selectedWeapon` in this script and making the same change in each weapon script that mirrors the slot. Those are the left, right and front cannonballs, `shoot_rocket`, the left, right and front ice shooters, and the left and right fire shooters. While I'm in those files, the cannon scripts keep `weapons_ammo.CanOut` in a field named `CanFire`, and `shoot_rocket` keeps `weapons_ammo.RocketOut` in `RocketFire`. Both names hint at the opposite of what the value means. I'll rename them to `CanOut` and `RocketOut` so each local matches its source. The ice and fire scripts already use `OnIceOut` and `OnFireOut`, so they only need the slot rename.

Two bigger changes suggest themselves here. One is to replace the eight near-identical branches with a computed angle or a lookup. The other is to rename `SwitchWeapons.changeWeapons` itself. I'm avoiding both for now. Refactoring the branches would change the control flow and make it harder to review what should be a pure rename. The static field is shared by many scripts, and other places that reference it would probably need updating too, so it deserves its own change. The locals keep their types, which are int here and float in the weapon scripts. No comparison values change.

Since these fields are private, no Inspector-serialized data depends on their names. I still need to search the rest of the project for any remaining `changeTrue`, `CanFire` or `RocketFire` references so nothing fails to compile. Any tests should confirm that behaviour is unchanged. Slot 2 should still drive the ring toward 0 and fire cannons only when `CanOut` is false. Slot 3 should still give -45 and fire rockets only when `RocketOut` is false and the rocket power-up is on. Slots 4 and 5 should still gate fire and ice. A slot outside 2–9 should still leave the ring's angle untouched.